Two methods on the media device helper interface, SetPersistentMediaDeviceByDeviceId and GetOriginalMediaDeviceByDeviceId, call their parameter "name" even though they look devices up by ID. The parameter name should say "deviceId", matching the method names and the neighbouring GetMediaDeviceByDeviceId, so callers aren't misled.

In this interface, SetPersistentMediaDeviceByDeviceId and GetOriginalMediaDeviceByDeviceId both take a string parameter named "name". Their method names say the lookup is by device ID, and the next member, GetMediaDeviceByDeviceId, already calls its parameter "deviceId". So "name" probably suggests a friendly device name when the value is an ID. I am renaming both parameters to "deviceId". This is a naming fix only: types and signatures stay the same. It belongs with the other small tidy-ups in this pass, such as correcting the casing of "fileOrFolderPath" in IFileHelper and shortening fully qualified type names.

Renaming an interface parameter does not break binary compatibility. It can break callers that use named arguments (name: ...), so I still need to search the solution for those. The implementing class probably should also rename its parameters to match, which keeps IntelliSense and documentation consistent, although C# does not require that. No test needs changing because runtime behaviour is untouched. A successful build, plus a check for named-argument call sites, is enough to confirm the rename.